When the home screen opens the news window on a player's first visit, a "success" report from the news page is lost. Closing the window afterwards does nothing, so the base info and the gift count on the home icon keep their old values until some other action refreshes them. The window's close handler should see the page's report. A success reported while the window is open should then lead, once the window is shut, to fresh basic info from the server and an updated gift count. A regression test should cover this flow.

In the home's EventInfo coroutine, `message` is cleared on entry. After waiting `delay_`, the coroutine opens the "webViewInfo" box through `WindowManager.boxOpenId21`. Only inside the close action does it assign `WindowManager.webViewCallBack` and then switch on `message`. So while the window is open, the web view probably has no handler of ours to call, or one left over from earlier. Any "success" the page sends during that time never reaches `message`, and the switch sees it empty. The existing comment already says this: the switch sees a message only if the callback has already run. In practice, on a first visit, it never does.

The fix is to install the callback before `boxOpenId21`, right after the delay, so the handler is live for the whole time the window is open. The close action then only reads `message`. I could instead keep the assignment in the close action and pull a message stored elsewhere. That would add state and still depend on timing. Setting the handler before opening is the simplest ordering that works. The callback body stays the same: it logs and stores `msg`. The "success" case in the switch is unchanged, so whatever refresh it already triggers now actually runs.

Edge cases: if the page never reports, `message` stays cleared and the switch behaves as before. If it reports several times, the last message wins. The handler stays installed after the window closes, as it did before. Whether a later open overwrites it cleanly is worth a look.

The test should build a minimal home scene with the icon buttons and the gift label, plus a WebView dialog part with a UIRoot. It also needs a scroll view and a panel on the dialog body, since the web view takes its size from them. It should serve the basic info from a local server and start EventInfo with no delay. Then it fires "success" through the single WebViewObject while the window is open and presses Shut. Finally it checks that the basic info is reloaded (public_id 123456789), that the network goes idle, and that the gift label reads "0".